When a user agrees to the license and clicks Next, the installer moves to the installing page, but it keeps whatever guide action was set before, such as Repair. Agreeing to the license should always lead to a plain install.

The view model sets `_burnOrchestrator.CurrentInstallerGuideAction` from a switch on the state string before a page activates. The install arm is keyed on "INSTALL". The license page's Next button probably moves to the "INSTALLING" state, though that still needs a check. If so, that arm never matches on this path, and an earlier action like Repair carries over into `BeforeActivation` of the installing page. The simplest fix is to key the arm on "INSTALLING", the state that is actually published. That also fits the nearby comment about the page reading the right action in `BeforeActivation`. I should look for any other caller that still sends "INSTALL".

The test builds the shell with an orchestrator preset to Repair and publishes the "LICENSE" state. It then agrees to the license, calls `NextButton`, and waits for `InstallingPageViewModel`. Finally it asserts that the action is now Install. Presetting Repair matters: starting from a default value could pass by accident.